After a popup has been hidden once, the next time it is shown it stays small and faded instead of reaching full size and opacity. This affects the tutorial popup and in-game tip popups. Each time a popup is shown again, it should appear at full scale and alpha, just like the first time.

In this menu class, Hide tweens the panel's localScale and alpha down to _tweenScale and _tweenAlpha (0.8 each), then calls Disable. Disable only runs NGUITools.SetActive(gameObject, false). That leaves the panel at 0.8. Show and ShowComplete tween from those reduced values up to the panel's current values, so after a hide the "current values" are already 0.8. The popup then never grows back to full size or full alpha.

The fix is to reset the panel in Disable, right after deactivating it. I set _panel's transform localScale to Vector3.one and alpha to 1f, so each Show starts from full values again. I prefer this to changing Show, because Show's From tweens already depend on the panel being at its set values. The sibling popup classes have the same OnDisable path and need the same reset. I also update the doc comment on the tween fields. Tests should check the case where a popup hides, is shown again, and ends at alpha 1 and scale 1. That covers a tip that shows again as the death tip, and the tutorial popup after several hides.